A level's best time of exactly 10 or exactly 20 seconds doesn't get the tier icon it should. The level button should show tier two for times from 10 up to 20 seconds and tier one from 20 up to 30 seconds, boundaries included, so no result goes unrecognised.

In LevelButton the tier sprite comes from an if/else chain on _levelBestTime. The tier two branch uses strict checks on both ends, above 10f and below 20f, and tier one is above 20f and below 30f. A time of exactly 10.0 or 20.0 matches neither of these, so it falls through to whatever follows in the chain, probably no tier or the wrong one. Making the lower bounds inclusive (>= 10f, >= 20f) while keeping the upper bounds strict turns these into half-open ranges with no gaps between them. I still need to check that the tier three condition above ends exactly at 10 and doesn't also claim 10.

Exactly 30 stays strict here, so I need to look at what the later branches do with it. Tests should pin best times of 10.0 and 20.0 to tier two and tier one, and check 9.99, 19.99 and 29.99 as well.